In the scheduling warnings code, the integer parsed from a row's warning code is held in a variable called `wringCode`. The name looks like a typo and makes the branches for codes 10 and 11 harder to read. It should get a clear name, and behavior must stay exactly as it is.

The loop takes the warning code from row[1] when it is not empty and increments numOfWarnings. It converts the code with Convert.ToInt32 into a local named wringCode. That local is then compared with 10 and 11 to choose WarningsForm_msg_warningMessage10 or WarningsForm_msg_warningMessage11 and to format the begin and end dates from row[2] and row[3]. The name wringCode is very likely a misspelling. It sits next to the string warning_code, so a reader can easily wonder whether the two mean different things.

I am renaming the local to warningCodeNumber. That keeps it distinct from the string warning_code and makes it clear it is the parsed integer. Simply dropping the local and comparing warning_code as a string would change how the value is parsed, and I want no behavior change. The variable is local, so the rename only has to cover its declaration and every comparison in this chain. I will check the rest of the else-if chain for any later uses. No test change is needed, but the warning text for codes 10 and 11 should come out the same as before.